The list of numbers whose total goes over the set limit in Frm100X100 does not fill correctly. The sorted data table now uses Thai column names, but this form still reads the old English ones. The over-limit list should show each number and its amount again.

The code takes the "DataSortNUM" table from data_local and sorts its default view by "SumAmt" descending. It then walks the rows and, for every row whose amount is above Cdec0(Label_SET.Text), writes the number and the amount into columns 11 and 12 of DG. The stale-entry blanking and the row counter stay as they are. The column lookups by name no longer match, most probably because the code that builds "DataSortNUM" now names its columns "ตัวเลข" for the number and "จำนวนเงิน" for the amount. A mismatched name in the sort string or in Item() fails at run time rather than at compile time.

I could rename the columns back where the table is built. But that table's Thai headers are probably meant to be seen by users, so I point this form at the Thai names instead, in the sort string and in all three Item lookups. I should still check whether any other reader of "DataSortNUM" uses the old names. A test should fill the table with amounts on both sides of the limit and check two things. Only amounts strictly greater than the limit should appear, and they should appear in descending order with the matching numbers.